When a day-calendar row's time span is an exact multiple of the default appointment length, the colouring sometimes produces one block too many, depending on whether the multiple is odd or even. The block count should always be the span divided by the slot length, rounded up.

Right now the number of coloured blocks is computed as n = Round(num + 0.5), where num is (e - s) / slot. That works for fractional values like 2.4, which becomes 2.9 and rounds to 3. But System.Math.Round uses round-half-to-even by default, so exact multiples land on a .5 value and behave inconsistently. A num of 2.0 becomes 2.5 and rounds to 2, which is correct. A num of 1.0 or 3.0 becomes 1.5 or 3.5 and rounds to 2 or 4, which is one block too many. That extra block starts at the end of the span, so after clipping it is probably empty or degenerate.

Math.Ceiling(num) expresses the intent directly: a partial slot still gets a block, and an exact multiple gets no extra one. Switching Round to AwayFromZero mode would not fix it, because every exact multiple would then gain a block. A span of zero still gives zero blocks. The explanatory comment also needs to say "ceiling" instead of citing Round(2.9). Tests should cover odd and even exact multiples, such as spans of 25 and 50 with a slot of 25, plus a fractional case like 60/25, which should give 3.